Two users who create documents in the same journal at the same moment can get the same document number when numbering is in Never mode on SQL Server. Each new document needs a distinct number, so the counter must hand out every value only once, even under concurrent use.

In Never mode on SQL Server, the command text first runs a SELECT that reads NumProchainDocument from Journaux into @NumDoc. A separate UPDATE then writes @NumDoc + 1 back. The existing comment says this batch runs inside the session's transaction, but that does not stop two sessions from both reading the same value before either one updates it, depending on isolation. Both then return the same number, and the counter moves forward only once.

I'll fold the read and the increment into a single UPDATE: it assigns NumProchainDocument to @NumDoc and sets the column to NumProchainDocument + 1 in the same statement. The row lock taken by the UPDATE then orders concurrent callers. I'll keep ExecuteNonQuery, and the PostgreSQL path stays unchanged. I'll also reword the comment to say why the single UPDATE avoids the duplicate.

A test should check that @NumDoc receives the value from before the increment. It should also check that concurrent calls against one IdJournal return distinct, consecutive numbers.